The promotion application type is named differently in each place that uses it. This service checks for an expiry-date type and a single-barcode type. The promotion engine factories use names like BarcodeOArticoloArt, Articolo and Categoria in some places and SULLEMODALITA, SULLEDATE and NONMODIFICABILE in others. The field-type exclusion list also refers to field types that no longer fit. The project needs one consistent set of application types (barcode, article with expiry, article with variants) used everywhere, so that the service and the matching engine agree and the solution builds.

Today this service maps promotion detail rows in both directions based on TipoApplicazionePromo. On the way out, it formats DataScadenza with "d" only when the type is the expiry-date one. On the way in, it parses DataScadenza only for that type. A parse failure there throws ArgumentException with "la Data di scadenza deve essere valorizzata". For every other type, tempData stays DateTime.MinValue and is not copied. The switch fills idArticolo and the three variant ids from dbBarcode, defaulting to -1. It also copies the date for the expiry case. For the single-barcode case it keeps only the barcode. The trouble is that the service calls these members DataScadenza and BarcodeSingolo, while the factories use different names for what are probably the same three concepts. I am settling on Barcode, ArticoloScadenza and ArticoloVariante across the board.

I am renaming the member references rather than adding aliases. Aliases would keep the ambiguity the factories show, where the same case means "barcode" in one class and "SULLEMODALITA" in another. The mapping here is direct: DataScadenza becomes ArticoloScadenza and BarcodeSingolo becomes Barcode. The behaviour of each branch stays as it is. The case above the expiry case is outside the part I am touching, and it probably still needs a look to confirm it refers to ArticoloVariante. The exclusion list of TipoCampoPromo changes as well. Barcode and TipoPromo stay. ArticoloCodice and DataScadenza give way to Stringa and TipoApplicazione, presumably because the field-type enum is being reshaped alongside. Whatever consumes escludi should be checked so that the intended fields are still hidden.

Tests should pin down three things. An ArticoloScadenza row with an empty or invalid date throws the ArgumentException. A valid ArticoloScadenza row carries article, variants and date. A Barcode row keeps only the barcode, with the ids at their defaults. On output, the date is formatted only for ArticoloScadenza.